Several string values in the Benow integration go through a `.ToString()` call even though they are already strings. This happens for the shop licence number used as the root order number, and for HTTP response bodies before JSON parsing. The extra calls add noise and suggest a conversion that doesn't happen. I want them gone, with behaviour unchanged.

When building the request parameters, the code reads `MSM_RAD_LIC_NO` for the default shop through `sqlmodel.fetchData`. It calls `.ToString()` on the result, then strips hyphens with `Replace("-","")` and stores the value in `requestParam.rootOrderNo`. `fetchData` probably returns a string, since its results go straight into `serviceUserId` and `passCode` and are compared with "". So `.ToString()` does nothing here. It is also no guard against null: calling it on a null string would throw just as `Replace` does. Dropping it leaves the value unchanged and the null case the same.

The same pattern appears in the HTTP helper. There, `reader.ReadToEnd()` already returns a string, so I drop `.ToString()` and the extra parentheses around the `DeserializeObject` call. A test should confirm two things. First, a licence number with hyphens still comes out with no hyphens. Second, when `fetchData` returns an empty value, `requestParam` is still set to null.